Several test classes each keep their own private copy of the helper that runs the player loop until a condition holds or a timeout passes. The copies have already drifted: one takes a timeout and one hardcodes ten seconds. New tests, such as the settings tests, need the same wait. Tests should share one version of that wait, and it should say whether the condition was met.

Today NetworkTests has a private RunUntil that takes a condition and a timeout with a default of 10 seconds. It loops while the condition is false and the deadline has not passed, running PlayerLoop.RunFrame and sleeping 10 ms between frames. HomeTests has a near copy with the 10 seconds fixed. The new settings tests need the same wait many times, so a third copy would be wrong. I'll move the loop into one public static helper, Loop.RunUntil, keeping the timeout default at 10. It will also return done() at the end, so callers that care can assert that the condition actually held rather than silently running out of time. In this file I only delete the private method and point both call sites at the shared helper, leaving their behaviour unchanged.

One edge case is the missing-texture test. It waits on a condition that is always false for 1.5 seconds, on purpose. It must keep passing, so it ignores the return value, which will be false. The other call sites can keep ignoring the result too, because the asserts that follow already check the state.